Two `SdcISOFeatureElementResult__Ref` values that compare equal can return different hash codes when their prefixes differ. Hash-based collections such as dictionaries and hash sets then treat them as distinct, and lookups or de-duplication fail. The hash should agree with equality.

`Equals` compares only `GuidString`, which is probably the text after the last colon. `GetHashCode`, however, hashes `AsString`, which includes the prefix. The doc comment on `GetHashCode` already admits this mismatch. As a result, two refs that point to the same element under different prefixes are equal but land in different hash buckets. That breaks the basic contract that equal objects share a hash code. I could make `Equals` compare `AsString` instead, but equality ignoring the prefix looks deliberate, and callers probably depend on it. So the hash should follow equality, not the other way round: hash `GuidString`, and update the comment to say it hashes only the text after the last colon, like equality.

Refs with no prefix behave exactly as before. A test should build two refs with the same trailing text but different prefixes, then assert that they are equal, that their hashes match, and that a `HashSet` holds only one of them. A second test should check that different trailing text still compares unequal.